The country/serial capture screen does not work. When an operator enters a country and serial for the current order and product, the entry is never saved. The list for that order and product does not come from the stored entries. The text file exported for the order is not built from that order's serials, and deleting an entry removes nothing. Saving, listing, exporting and deleting should each act on the current order (and product, where relevant) and record who captured each entry and when. Without this, serial data captured on the handheld is lost.

The form's four database paths all run an adapter or reader over a command object that the method itself never builds. When an entry is added, `LblIni.Text` is bumped and then `ListAdap` is built from `LSqlCmd`, but nothing sets `LSqlCmd` to an insert. `Listar` builds a command builder on `InvAdap`, which it never creates. The save path opens `PS<pedido>.txt` and calls `SqlCmd.ExecuteReader` on whatever `SqlCmd` still holds. The delete branch has an empty line where its command should be. Each path depends on stale shared state, so at best it runs some unrelated statement.

The fix is to have each method build its own command right before use. I can't rely on a command set somewhere else, because `SqlCmd`, `LSqlCmd` and the adapters are shared fields that other forms and paths overwrite. The weight form `FrmListPeso` and the package form `FrmListBulto` have the same gap and need the same treatment. I'll pass values as parameters instead of joining them into the SQL text. Order numbers and serials are free text, so parameters avoid quoting trouble and keep each statement readable.

Each statement needs its own shape. The insert writes `Pedido`, `Bulto`, `Codigo`, `Referencia`, `Pais` and `Serie` from the labels and text boxes. It also stores `UsuarioPDT` from `FrmInicio.LblUserID` and `FechaCap` as `Date.Now`, so each serial records who captured it and when. The list selects the same six columns filtered by order and product, putting country and serial at zero-based positions 4 and 5 where the grid code expects them. The export selects `Pedido`, `Bulto`, `Codigo`, `Referencia`, `Pais`, `Serie`, `UsuarioPDT`, `FechaCap` and `ID` for the whole order, across every product. That matches the existing loop comment: seven string columns, then two read through `GetValue`. The writer is opened with `False`, so each export replaces the file with the full list. The delete matches on order, product, country and serial together, because those four values are what the operator has on screen when asking to delete.

There are a few edge cases. If the same country/serial pair is entered twice for one product, deleting it removes both rows, since no row identifier is used. The delete only runs when both text boxes are filled and `StrBorrar` is "SI", and that guard stays as it is. `LblIni` is incremented before the insert command is built, so a failed insert probably leaves the counter one ahead. I'll note that for a later look.

The test fixture's `Db.Fresh` call needs `SeriePais` and `PedidoPeso` added so these tables start empty. The fixture data gets a `Descripcion` value in `ListData`, since the weight form's export now selects that column. `FrmListCap.VerifyCap` is also empty. It should count the order's lines, warn "No hay registros en este pedido" when there are none, and otherwise open `FrmListPeso` with `LblSalir` set to "CA".

A test should capture two serials for one product and one for another. It should then check three things. The list for the first product shows only its two rows, with country and serial in the right columns. The export file holds all three rows with user and date filled in. Deleting one pair removes exactly that row. A second export should show the file rewritten, not appended.